When the colour-bar range slider is applied, its min and max positions are forced to float before being mapped back to data values. The slider values should go to the range transform in their own type, so the colour-bar bounds track the slider faithfully.

Right now the handler reads m_refColorBarRangeSlider.Value into a DevComponents RangeValue and casts Min and Max to float before calling m_refRangeLinearTrans.transDestToSource. The results become the colour bar's MinValue and MaxValue and the parameter's m_fCurMinValue. The explicit cast pins the call to a float parameter and hides the slider's real value type. I want to drop the casts and pass tRangeVal.Min and tRangeVal.Max directly, so the compiler picks the transDestToSource overload for that type. Changing the output variables or rewriting the transform is not needed.

I still need to check what transDestToSource accepts. If it only takes float and the slider gives ints, the implicit conversion keeps behaviour the same and this is just a tidy-up. If an int or double overload exists, overload resolution changes, and that path's rounding has to be correct. A test should move the slider to both ends and to a middle position, then check that MinValue and MaxValue match the expected data values exactly at the endpoints.